When an existing article that has its own per-article permissions is opened for editing, the "per-article permissions" box comes up ticked, but the user grid, the role grid and the unauthenticated-user checkboxes come up empty or at their defaults. The update stores the permissions again from whatever the form holds, so saving such an article, even without touching the permissions, quietly loses them. When editing, the form should show the article's stored user, role and unauthenticated-user permissions, so that saving keeps them and the editor can see and adjust what is really in force.

Today the edit form copies `article.HasPermissions` into `cbAddPerArticlePermissions.Checked` and loads nothing else. The permissions panel is never filled from the database, and the update path rebuilds the article's permission rows from the grid checkboxes. The gap is on the loading side. I need a way to read the stored rows, so I'll add `GetArticleUserPermissions` and `GetArticleRolePermissions` to the data access class. A NULL UserID becomes -1, the unauthenticated-users row, and each user found in the portal gets a display name for the grid, while any other row gets its id. The edit form then calls a new `BindArticlePermissions(article)` only when `HasPermissions` is set.

Rather than duplicate the panel setup, I'll call `cbAddPerArticlePermissions_CheckedChanged(null, null)`. It already shows the panel and probably binds the role grid, so its rows exist when I tick them. If the panel still ends up hidden, I stop. The -1 row fills the three unauthenticated checkboxes. The user grid gets the remaining users but leaves out the article's author, `article.UserID`, probably because the save path gives the author access by itself. I still need to check that. Each role row is matched through its `hfRoleID` hidden field. Rows with no stored role, and a missing -1 row, keep their defaults.

The save loop has to read the same control ids I set: `cbShowUser`, `cbAddPermission`, `cbEventRegistration` and `cbDocumentDownloadPermission`. At the moment it looks for `cbAcces`, `cbCUD`, `cbCanParticipateInEvents` and `cbCanDownloadDocuments`, so I'll align it. A test should open an article with user, role and unauthenticated permissions, save it unchanged, and find exactly the same rows stored afterwards. It should also check that the author does not appear in the user grid.